When I forget a manual cluster, the logout that follows is applied to whatever is selected when the forget result comes back. If the selection changes meanwhile, the wrong site gets logged out. It should always log out the cluster that was actually forgotten.

Today the forget handler checks that `m_selectedObject` and its `Id` are set, then calls `ForgetManualCluster` with a callback that only calls `OnForgetClusterResult_(error)`. Inside that result handler, in the branch that saves local peer info (probably the success path), it calls `LoginManager.Logout(m_selectedObject.Id)`. Because the result arrives asynchronously, `m_selectedObject` is read again at that moment. By then the user may have picked a different site, and that site is logged out instead. If the selection has been cleared, the read may even fail.

My fix is to capture the id into a local before starting the forget, pass it in, and log out that captured id in the callback when `error == Error.Success`. The logout call comes out of `OnForgetClusterResult_`, but the peer-info save stays there. I could pass the id into the result handler instead, but it already handles other outcomes and doesn't need to know which cluster is involved. The logout now runs after the handler returns, and that ordering still needs a check. A test should select cluster A, request a forget, switch the selection to B before success arrives, and assert that `Logout` gets A. It should also assert that a failed forget logs nothing out.